Each menu option's text is worked out by the same long expression in two places: once for the held-back first option and again for the second. The two copies could drift, so that the first and second halves of a choice follow different fallback rules. Both should be resolved identically. The watch test also does a final restart that nothing checks.

When a menu option arrives, the code looks up the localized string for the command's string id. If that lookup gives null, it uses the standard text, then passes the result through WriterWithHistory.GetTextFromString. The identical expression sits in both branches. One stores it in menuInTheWings when nothing is held back. The other pairs it with the held option in a WatchUpdate, marked as a choice, and sends the message. I'll resolve the text once into a local before the branch and use it in both places. That is better than a helper method because nothing else needs it. Behaviour should not change. Note that ?? only catches null, so an empty localized string would not fall back.

In the test, the language switch to "zh" and the relaunch run at the end of each pass. The second pass's restart is therefore never asserted. Moving that setup to the start of pass 1 means every restart is followed by the checks. It should pin down that, with no strings of its own, the menu pair still carries "Who are you?" and "Are you hurt?" as a choice.